The P123 form's code is hard to read and in places misleading. Handlers and helpers have cryptic or wrong names. The "get missing tickers" button calls a method named as if it were an "advanced" download. Download callbacks are named "Dwnlade…". The download-idle helper stores the stopped flag in a field called "succeeded". The file also carries throwaway locals, unused return values and needless casts. I want the file cleaned up so names say what the code does and dead locals are gone. The user-visible behaviour must stay exactly the same, so future fixes here are less error-prone.

The form wires bGetMissingTickers.Click to TryDownloadAdvanced. That method builds a P123Download and subscribes three callbacks: DwnladeOnSetEnded, DwnladeOnSetBegin and DwnladeOnSetProgress. None of these names says much. DwnladeOnSetBegin is hooked to an event called SetStarted, so the handler and the event don't even use the same word. The worst case is in DwnladeOnSetEnded. It receives bStopped but assigns it to DownloadCompletion.succeeded. ShowDownloadIdle then branches on "succeeded". Anyone reading that branch would think it runs on success, when it actually runs when the user stopped the download. That mismatch is what I most want to remove.

My plan is to rename rather than restructure, keeping every call and branch as it is. TryDownloadAdvanced becomes DownloadMissingDates, matching the button it serves. The callbacks become DownloaderOnSetStarted, DownloaderOnSetEnded and DownloaderOnSetProgress, mirroring the event names. The field becomes "stopped", and the "if" in ShowDownloadIdle reads the same field. I also considered flipping the flag's meaning so "succeeded" would be true. I rejected that because it means inverting the value at the assignment and the check, which risks a behaviour change for no gain. Naming the field after what it already holds is the smaller step.

The same treatment applies elsewhere:
- CfillRankings_LBFactorRankings becomes FillFactorCategories. It fills lbCatList.
- CATRankings_ListBoxSelectedIndexChanged becomes CatList_SelectedIndexChanged.
- ChangeSearchCriteria becomes FindNextFactor, since it searches rather than changing criteria.
- Short locals get descriptive names: pc, ghtml, thd, co, Fm, Fm1, t1, and "name", which actually holds a parsed ranking id.

The designer-style initialization in this same file references the event handlers. So the hookups for bGetMissingTickers and lbCatList must change together with the method names, or the build breaks. Every other call site inside the file also has to follow: both subscription blocks, OnFactorsCreated, and BtnSearch_Click. I only rename inside BtnSearch_Click and leave its control flow alone. Whether anything outside this file calls these private methods is unlikely, but I'll let the compiler confirm it.

Some dead code goes as well. The unused "bool okay" from QueueUserWorkItem and the unused "DialogResult dr" locals from OK-only message boxes are removed, and the calls themselves stay. The timer handler's cast, Stop and null assignment collapse to a single Stop call on the cast source. In P123_Load, the red/green/blue temporaries fold into the Color.FromArgb call, which produces the same values.

One edge case needs real care: removing the (object) casts in the XPTable Cell constructors. A cast to object pins overload resolution. Without it, GetListItem's return type or DateTime could bind to a more specific Cell overload, and the cell's data or rendering would silently change. Before dropping those casts I still need to check the Cell constructors against those argument types. The goal is to confirm they still resolve to the (string, object) and (object) forms.

Verification should pin down behaviour, not names:
- The missing-tickers button still starts the download, with progress, start and end callbacks all reaching the UI.
- A user-stopped download still shows the same status text, and a normal completion shows the other.
- Selecting a category still populates lstResult.
- Table rows still carry the list item as cell data and show the date column as before.